When a counter is converted with no carry-from variable name, a null name puts the trigger into variable mode with a null parameter instead of repeat mode. A missing name should behave like an empty one, selecting repeat mode and using the Repeat value.

The conversion currently checks CarryFromVariableName against string.Empty. Any other value switches CsVar.TriggerMode to ccVariable and stores the name as TriggerParameter. Null is not equal to string.Empty, so a null name also takes the variable branch. The existing comment even says so. That leaves the counter in variable mode with a null parameter, and the Repeat value is ignored. Settings built without a name are probably common, so this is an easy trap to fall into. I'll change the test to string.IsNullOrEmpty so that null and empty both fall through to repeat mode. I'll also rewrite the comment to match. Both cases should mean "no variable", so I'm not adding a separate null branch.

The test should cover all three cases. A real name still gives variable mode. An empty name with Repeat 4 gives ccRepeatValue and a parameter of 4. A null name with Repeat 3 gives ccRepeatValue and a parameter of 3. Running the null case right after a named conversion on the same counter shows that the mode really switches back.